There are two problems in this tree node UI. First, the inline text block takes keyboard focus back on every layout pass whenever it is visible. Focus gets pulled away from other controls elsewhere in the window. It should only hold onto focus while focus is already inside this node. Second, when items are dropped onto a change set, a work item label whose text before the colon is not a number throws an unhandled exception. Such labels should be treated like labels with no colon, which give "0".

Right now _textBlock_LayoutUpdated runs on every layout pass. Whenever _textBlock is visible and not focused, it calls _textBlock.Focus(). Nothing checks where keyboard focus currently is, so any layout pass anywhere can take focus away from an unrelated control the user is typing in. The rule that the visible element keeps focus only makes sense while this node owns focus. So I'm adding an IsKeyboardFocusWithin check on this, next to the visibility and IsFocused tests. I'm not unhooking the handler or tracking focus by hand. That keeps the edit/display swap behaving as before while the node has focus, and stops it stealing focus otherwise. A test should show that focus placed in another control stays there across layout updates.

In the drop path, each work item label goes through GetIdfromLabel. That method guards for null/empty and for a missing colon, then calls Int32.Parse on the prefix. A prefix like "abc:" or an empty prefix (":foo") throws FormatException. The existing comment says the surrounding catch doesn't handle it. Parsing with Int32.TryParse inside the same condition folds those cases into the existing else branch. That avoids adding another catch. A prefix too large for Int32 now also falls back instead of throwing. The comment at the call site must be corrected. Tests should cover "123: Fix build" → 123, no colon → 0, and a non-numeric or empty prefix → 0.